When a user adds a new entry in the dictionary grid dialog by typing into the new row and pressing Enter, the cell being typed in is not committed, so the new value is lost. Typing plus Enter should save the entry and select it. The combo box test should exercise that real keyboard path.

In frmDG, PickCurrentRow currently calls cm.EndCurrentEdit() on the CurrencyManager, reads the current DataRowView and closes. That ends the row's edit. It probably does not push the text still sitting in the DataGrid's cell editor into the row. So a row typed into by a user likely comes back without the typed name. The existing test hides this by calling cm.AddNew() and setting "name" directly on the DataRowView. No cell edit is ever open, so the test never reaches the broken path.

The fix is to call Grid.EndEdit on the column style at Grid.CurrentCell.ColumnNumber, for the current row, with abort False, just before EndCurrentEdit. That commits the cell first and then the row. Committing inside PickCurrentRow covers every way of picking a row, not only one key handler. The test should reach the new row the way a user does: press Down five times onto the new row, type "lyon", press Enter. It should then assert that row 5 holds {6L, "lyon", "c7"}, AutoincrementLastValue is 6, cb.Text is "lyon" and the row is Unchanged.